On the tangent-space triangle, calling SetNormal overwrites a corner's position instead of its normal. The docs even warn about this. Anyone setting normals silently corrupts the triangle's geometry and leaves the normal unchanged. SetNormal should set the normal for corners 0 to 2 and leave positions alone.

Right now, SetNormal on TriangleV3Fn3Ft3F switches on the index and assigns to v1, v2 or v3. Those are the position fields. Its doc comment admits this: "Despite the method name, this overwrites the positions". The cause is plain: the switch targets the wrong fields. The struct already has n1, n2 and n3 for normals, so I point cases 0, 1 and 2 at those. I also rewrite the comment to describe the real behaviour. The default branch stays as it is, so indices outside 0 to 2 are still ignored. I don't add a separate method and keep the misnamed one, because keeping a setter that lies about its target only repeats the trap.

Callers that came to depend on the old behaviour probably need a look. Nothing visible in the method suggests any exist. The test should build a triangle, set the normal of corner 1, and assert two things: n2 holds the new vector, and v2 still holds its original position (1, 0, 0). That pins both halves of the bug.